The HandValue card-evaluation code is very hard to follow because its methods carry short, meaningless names. Four different operations share one overloaded name and are told apart only by their parameter lists. A caller cannot tell from a call site whether it ranks a hand, counts outs for pairs or trips, or checks straight-flush draws. The hand-name table has the same problem. Every method and that table should have a name that says what it does, so the odds and ranking logic can be read, reviewed and fixed with confidence. Behaviour must stay exactly the same.

HandValue is split across several partial files. In this one the members are named bwc, bvx, bwa, bwe, awp and cBest, plus a family of awo overloads. Their doc comments and bodies say what they really do. bwc hands over the lowest cards, walking ranks upward from 2 while count stays above zero. bvx returns 1 when some rank holds exactly two cards. bwa tests bit 1 of a grid entry. The four-int cBest sets or clears bit 8 over a rank and slot rectangle. bwe returns an entry from the awf array. awp counts straight outs from info.outRank. The awo name covers four unrelated jobs: ranking a hand with (ref info, player, mask), counting match outs with (count, ref outs), counting straight-flush outs with (info, ref outs), and the parameterless-info (ref outs) variant, which is the flush count.

The real trouble is that overload set. In the drawing-odds method, six calls in a row read awo, awo, awo, awp, awo, awo. Which one runs depends only on the argument shapes. The caller that picks the best hand and shows odds has the same pattern, with handValues[i].awo(ref info, stage, 33u) sitting next to handValues[bestIndex].awo(bestInfo, ref outs). One dropped count argument before ref outs would silently bind to a different method. Nothing in the name would flag it.

So I'm giving each member its own descriptive name rather than just adding comments or regrouping overloads. The comments already exist and still don't help at the call sites. The names will be DiscardLowest, HasPair, IsOpenCard, MarkCards, HandName, MatchOdds, StraightFlushOdds and StraightOdds in this file. The ranking overload becomes RankHand and the flush-outs overload becomes FlushOdds; both are declared in another partial file and need renaming there too. The two cBest overloads also get split: the rectangle marker becomes MarkCards, and the (14, 1, ref info, mask) form used by the rank tests becomes FillBestRanks. That keeps "cBest" from surviving with two meanings. awf becomes handNames wherever it is declared. Return types stay as they are, so HasPair still returns an int of 1 or 0 and IsOpenCard an int.

This is a pure rename, so no edge cases in the logic change. The odds sequence has to keep its exact order and keep resetting outs between calls, because each counter adds to outs. The inline comment that says info.handValue was returned by awo has to be reworded to name RankHand, or it will point at a method that no longer exists. The loop bounds, such as HasPair starting at rank 1 while DiscardLowest starts at 2, stay untouched.

Other files have to follow. The hand-selection and odds-display code calls RankHand with modes 5u and 33u and calls each odds counter and HandName. The rank-test partials, including TestPair, findRank, CheckRoyalFlush and CheckStraightFlush, call MarkCards and FillBestRanks. I'll rename their RANK_INFO parameters to info while I'm there for consistency. Any remaining reference to the old names will fail to compile, which helps. I still need to search the whole project for string or reflection use of these names, which the compiler would not catch.

For tests, the main thing is to pin down that overload resolution didn't shift. For fixed grids, the six odds values and the summed outs should match what the old calls produced. That covers a pair, trips, an open-ended straight draw, a flush draw and a straight-flush draw. RankHand should return the same handValue for modes 1u, 5u and 33u. HandName should return the same string for a given index. MarkCards should still change only bit 8 and leave the other bits of each entry alone.